The realm march test checks the attacker's battle report by calling the combat fetch API directly, not the way a player reaches it. We want the test to open the report the way a player does, from the combat report inbox through to the battle report dialog, with no session errors along the way. That way regressions in that UI flow get caught.

Right now the test in JobsRealmTests confirms the rival's city holds the combat entry. Then it calls CombatManager.GetCombat through the Call helper and asserts that it returns null, meaning no failure. After that it reads the Combat from CombatStore.combatResults. So it covers the network fetch but not the notice, the inbox dialog or the cell's view button. A break in any of those would still pass. I'll drive it through the screens: wait with GameSession.RunUntil until NoticeStore holds a COMBAT notice, open CombatDialogController through KrakenScreenController, and wait until the store's entry for march.objectId reports completed.

Once the result has landed, I'll take row 0 of the inbox tableView as a CombatDialogItemController and click OnViewButtonClicked. Then I'll check that BattleReportDialogController is shown and that session.Errors is empty, with session.Trace as the failure message. Row 0 is probably the only combat in this scenario, but that is worth keeping in mind. The existing checks on attackerSuccess and defenderName stay as the content checks.